Re-entering the village or city level-select screen brings back a lock that was already opened. Once a level unlocks a lock and its count is saved, the next visit with the same "unlockv" value shows that lock again. The first visit hides it and the second does not. This happens for "unlockv" 3 through 7 on both sides, and for 8 on the village side. City 8 already behaves. Players see a finished unlock locked again. Each earned lock should stay hidden on every later visit, and both sides should follow the same rule.

The switch on "unlockv" maps a value n in 3..8 to hiding lock n-2 and saving n-2 as the count, in VillageLevelUnlock or CityLevelUnlock. Each case begins with a guard meant to skip the work when the player is already further along. That guard compares the saved count against n-3. For n=5 it breaks when VillageLevelUnlock is above 2. Once the first visit has saved 3, every later visit with n=5 meets the guard, breaks, and never calls SetActive(false) on VillageLock[3].

That only matters if nothing else hides the lock. The loop before the switch probably hides locks below the saved count and stops short of the lock at the count itself. That would explain the symptom: on a revisit, lock n-2 is covered by neither the loop nor the switch. I'll check that loop's bound. If it is strict, the guard is the cause.

The fix is to move every guard up by one, to "count > n-2". Then the case still skips when the player is strictly past this unlock, so the saved count is never lowered. When the count equals n-2 it falls through, hides the lock again, and writes back the same value, which is harmless.

The alternative the code suggests is widening the loop so it covers the lock at the count too. I'd rather not. The loop's bound probably also serves other callers or the ordinary display of earned locks, and I'd have to confirm what happens at the top index. The guards have one clear meaning and one clear off-by-one error, so fixing them in place keeps the change local and leaves the loop alone.

City case 8 already uses "> 6", which is the corrected form. Village case 8 uses "> 5". That mismatch is exactly the bug pattern, and the comment pointing it out becomes obsolete once both sides agree, so it goes. The comment above the village switch should also say that a later visit with the same n hides the lock again. Case 2 sits outside this pattern and I'm leaving it alone. Values outside 2..8 still fall through and do nothing.

For edge cases: a count above n-2, say VillageLevelUnlock 4 with unlockv 5, must still break without touching the saved value. A count below n-2 must hide the lock and raise the count as before. Tests should cover both sides. One sets unlockv to 5 with the count already 3, loads the select screen, and expects lock 3 inactive. Another starts the count at 4 with the same unlockv and expects the count to stay 4. Case 8 should show the same behaviour on village and city. A revisit test, where the first load saves the count and the second load expects the lock still hidden, covers the reported symptom directly.